Form 704 Part I fails when part A's "any other" row holds a negative amount, such as a deduction of -500. The report should print such amounts with their minus sign, as it does for positive amounts, so that deductions can be reported.

The Part I report reads the part A amounts for rows 6, 7, 8 and 9 with Convert.ToDouble("0" + result). The "0" prefix turns an empty result into zero, and "12.5" still parses as 12.5. A negative value, however, becomes "0-500", which is not a number, so the conversion fails and the report never gets past that point. I'll read these values with Program.val instead. Its behaviour needs a check, but I expect it to return zero for an empty result and keep a leading minus sign. That keeps the empty-as-zero case and the `!= 0` checks that build row 11's caption. Catching the exception would hide the amount, and stripping the sign would print the wrong figure. Every read built on the same "0" prefix pattern needs this change, not only the row 6 read.

The test I'm adding is AuditPartOneTakesANegativeAmount. It sets up an audit certification record and a parta row 6 with -500 in both cAmt1 and cAmt2. It then runs Report704PartI(false) and checks that table 109, row 11, cells 3 and 4 read "-500".